Equals on the JSON-wrapping model classes treats two payloads as equal when they differ only in letter case, yet GetHashCode hashes the text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares the stored `_jsonString` against the other side's `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that is case-sensitive. So two wrappers whose JSON differs only in case are Equal but usually hash apart, which violates the Equals/GetHashCode contract. JSON string values and keys are case-significant anyway, so ignoring case also makes different data look equal. I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that would keep the wrong equality. Switching the comparison to `StringComparison.Ordinal` fixes both problems.

The same pattern repeats across many model classes, and each copy needs the same switch. I'll drop the comments that describe the case mismatch. Comments about whitespace and key order still hold, because comparison stays raw text. A test should check that payloads differing only in case are no longer Equal, that identical text is Equal with equal hashes, and that null still returns false.